On the first step of the new trip form, the traveller's title can be left unselected and Next still moves on to the traveller selection. The title should be required like the other fields. Without one, the user should stay on the step and see the Title field flagged as required.

When _currentStep is 1, the Next handler chains ValidateFAM_CH_PRENOM, ValidateFAM_CH_TEL, ValidateFAM_CH_EMAIL, ValidateTransportMode, ValidateTravelReason and ValidateFAM_CH_NOM. If any of them fails, it sets the matching Is…Invalid flags. The title, TIT_N_ID, is not in that chain, so an empty title passes the step. ValidateTIT_N_ID and IsTIT_N_IDInvalid probably already exist and bind to the Title field's "! Required" marker, but I still need to check that. The fix is to add the title check to the same OR chain and set IsTIT_N_IDInvalid inside the failure block next to the other flags. Each field should have its state recomputed in the same place, not flagged in some separate path.

I also need to check whether the success path resets IsTIT_N_IDInvalid the way it resets the other flags. If it does not, the marker could stay visible after the user fixes the title. The test should pick Title -1 (no selection), tap Next, and confirm "Title ! Required" appears and "Who is travelling?" is still on screen. Then it should pick Title 0 and continue. The old double Next in the test stays a double Next after the title is picked.